In the targets interaction, undo snapshots are not isolated from later edits. After undoing, renaming a target and then redoing and undoing again brings back the edited label ("Dog") instead of the one recorded ("Cat"). Restoring a step should always give back exactly what was recorded, whatever edits happen afterwards. Otherwise undo history silently corrupts the user's work.

When Undo_Interaction_Cibles restores into the live interaction, it adds the snapshot's own cZone, cCible and cTitre objects to mZonesList, mCiblesList and mTitresList. The comment admits it: later edits also change the snapshot's entries. So typing a new label into a restored target rewrites the recorded step, and a later undo to that step brings back the edited value. It even sets datasHasBeenFilled on the snapshot's own titles. The fix is to put copies into the live lists. For zones, cibles and titres I use the copy constructors and leave the snapshot untouched. One case needs a look: cibles carry mAssociatedZonesList. The id list is built from the copied cible, and I still need to check that the associations map to the new zone copies by id and do not point at the snapshot zones.

The test adds a zone and a target, names it Cat, and adds a second target. It then undoes, types Dog into the first target, redoes, undoes again and saves. The saved sequence must have CountCibles="1", one zone and a CIBLE labelled Cat.